The shared ValvaRia application code no longer compiles against the current TORLATIX.Core and data libraries. `TORLATIX.Core.Core` is now a type rather than a namespace, and `Application` has become ambiguous. The build should succeed again without any change in behavior, so the app can be built and shipped.

This file imports `TORLATIX.Core.Core` as if it were a namespace. In the updated core library, `Core` is a static class inside `TORLATIX.Core`, so that using directive no longer resolves. The fix that keeps existing unqualified calls to its members working is `using static TORLATIX.Core.Core`. The other option would be to qualify every call site, which touches far more lines. The same edit is needed in the other files that carry the old import. Separately, bare `Application` now probably clashes with some other `Application` type brought in through the TORLATIX usings. A file-level alias to `System.Windows.Forms.Application` settles that without renaming any uses.

The `TORLATIX.Data.EF` import looks stale here. I plan to drop it, but I'll confirm nothing in the file still relies on it. Related call sites elsewhere also need updating: `DialogBase` has moved to `TORLATIX.Core.UI`, `DatabaseUpdater.Update` has a new signature, and `ProjectsFromPath` needs a `ToArray` call. For testing, a clean build is the main check, plus a quick smoke run to confirm that startup and `Application` calls behave as before.